The menu tests include a long level-picker scenario. It opens the picker by hand on top of the main menu, checks the pack locks and level sprites, replays comics, and starts the first level through loading. Nothing in the game ever asks for that menu screen, so the test covers a path no player can reach. It also forces the test scenes to build a picker sprite atlas and nine comics models for that one test. I want the suite to cover only what the game really shows, and the scene setup to carry nothing kept just for that unreachable screen.

Today `LevelPacksShowTheirLevelsAndAFirstLevelPlaysItsComicsBeforeLoading` starts from MainMenu and builds the picker with `Scenes.LevelPicker` under the UI Camera. It then fakes a screen change by calling `MainMenuBackground.GetInstance().OnHide()` and `picker.OnShow()`. From there it asserts the "0/5" progress text, the lock on pack 2, that clicking pack 2 leaves `Constants.LevelPack.NONE`, and that pack 1 selects `RUNNER` with its level button sprites. It also checks the comics replay and that level 0 plays its comics, sets MissionName to "1_0", and lands in DefaultScene. Its own comment admits the joining is artificial. Every step depends on that hand wiring, so the test pins down behaviour the game never produces.

I could keep the test and find a real way into the picker, but the game has none. Inventing one in the harness would only lock in made-up behaviour. So I delete the test and the `SpriteName` helper, which nothing else uses. `Sprite` stays because the earlier assertions on RSReplayButton and RSShareButton still need it.

In the scene setup I drop the picker atlas elements assigned to `s_PickerAtlas` and the `_comics/...` resource registrations, since only this scenario used them. The level packs' level lists stay, because other code may read them. I still need to check whether `Scenes.LevelPicker` and the `s_PickerAtlas` field have any other callers, and remove them if not. Afterwards the remaining menu tests should build and pass unchanged, and no test should reach the picker.